Rocker stage level lookups fail to compile or mismatch because the stage models no longer match the old property names. The motor's position is now identified differently, and the calibration stage record names its controller device field differently. Matching by controller device and motor needs to work again so levels apply to the right stage.

Inside the loop over rockerStageLevels, each (calbetorDeviceId, index, level) tuple is matched to a physical rocker stage and to a calibration entry in values.PhysicalObjects.StagesV2. Both lookups compare MotorControllerCalbetorDeviceIdentifier and IndexPositionInMotorController. The stage models have probably been reshaped elsewhere: the position within the controller is now expressed as MotorIdentifier, and the StagesV2 entries name the controller field MotorControllerCalbetorIdentifier. So the current predicates no longer line up with the types.

I am keeping the same matching logic and only retargeting it. Physical stages still match on MotorControllerCalbetorDeviceIdentifier, now paired with MotorIdentifier. Calibration stages match on MotorControllerCalbetorIdentifier plus MotorIdentifier. The tuple field stays named index even though it now means a motor identifier. That is slightly misleading, but renaming it would spread wider. I still need to check that whatever fills rockerStageLevels now supplies motor identifiers rather than positions, since a mismatch would silently fall into the null-stage branch. A test should confirm that a level set for a given controller and motor resolves to the matching physical stage and the matching calibration entry.